The page-number change callback in the Epub2Book control has a misspelled name, OnPageNumChangeed. It is registered as the callback for the CurrentPageNum dependency property and is also mentioned in a comment. The typo makes the code harder to read and search. The name should be spelled correctly everywhere, and behaviour should not change.

CurrentPageNumProperty is registered with PropertyMetadata whose callback is the private static OnPageNumChangeed. That method sends the turn-page message for every change and then does a range check. The comment in OnLeftPageTurned also names the method, explaining that IsturnPage stays true so the callback does not call TurnCertainPage for a change the control made itself. The doubled "e" is just a typo, and it makes the method harder to find when searching for "Changed".

I'll rename the method to OnPageNumChanged and update its registration reference. I'll also fix the comment so it keeps naming the real method. The method is private and referenced by delegate, so no other code should depend on the old name, though a quick project-wide search is still worth doing. The method body, the default value of 0 and the IsturnPage handling all stay exactly as they are. No new test is needed beyond confirming that the build passes and that page turning works as before.